The duct-to-air-terminal connection command offers several ways of joining, such as 自身开口 (the on-duct way) and 侧接 (the take-off way). Today the tests only drive its default path, so nothing checks that a way chosen on the panel is honoured, or honoured from the next pick. Two things need coverage. The on-duct way, run with no take-off family loaded, must fail and leave the duct exactly as it was. The take-off way must run a correctly sized round branch from a round duct down to a round terminal beneath it. Without these tests, either way could silently break.

The test helper `Run` drives the command in-process. It watches every form the command opens and records its title. If the title is in the `ok` list, it clicks the 确定 button; otherwise it closes the form. That is enough to answer yes/no dialogs such as "管尺寸连接". It cannot choose an option on a panel, though, because a panel offers its ways as radio buttons, not as a titled dialog. So the tests have always run the command in whatever way the panel selects by default, and the other ways go unexercised.

I want the same `ok` list to serve as "the texts the user picks". For each new form, I'll check every RadioButton whose Text is in `ok` before deciding whether to click OK or close. Reusing the params array keeps the call sites short: a test passes "侧接" or "自身开口" next to dialog titles. It also avoids a second parameter that every existing caller would have to thread through. The risk is a clash if a radio label ever equals a dialog title. That seems unlikely with these Chinese labels, but it is worth noting in the summary comment. Checking the radio first and closing afterwards matches how a user works. I'm assuming the panel reads its choice when the command next consults it. I still need to confirm the panel is modeless and is read per pick, rather than captured once at open.

The first test picks duct 101 and terminal 202, then duct 102 and terminal 202 again. The first pick is refused, presumably because of geometry, and the chosen way applies from the next pick. Since hvac012-under.xml has no take-off family, the on-duct way should fail. I'll assert Result.Failed. I'll also check that duct 102 still has exactly 2 connectors and that no fittings exist, which proves the failed pass is rolled back as a whole rather than leaving a half-cut duct. The dialogs list goes unused, so a fresh list is fine.

The second test picks 101 at two points and terminals 202 and 201, chooses 侧接, and accepts "管尺寸连接". It expects Succeeded. It expects a new duct, with an id above 200, running from (0, 2500, 2800) to (0, 2500, 2200) at Ø250 mm. It also expects that duct to be joined at both ends and exactly one fitting in the model. Comparing the coordinates through `VelbeNexJobs.Mm` as one array keeps the assertion readable and gives a single failure message that shows all seven values. Filtering by id > 200 is a little fragile. It relies on new elements getting ids above the fixture's, so I should confirm how the fake document assigns ids.

Other files probably need changes too: the fixture hvac012-under.xml, and perhaps the command or panel so the chosen way is actually read at each pick. Those still need checking against these expectations.